The "reservas con señas pendientes" listing, opened from the main form, includes reservations that are already cancelled when they still have a pending deposit (seña). A cancelled reservation is not expected to pay anything, so it should not show up in that list or be counted there. The list should show only live reservations with a pending seña.

The query in the controller loads every reservation, with its payments and sales. It then keeps those whose Pagos() include a cSenia with Pendiente set, and it never looks at the reservation's state. A cancelled reservation with a pending seña therefore lands in the list that tsm_reservasSenniasPendientes_Click shows. The fix is to add a check on !r.Estado.Cancelada in the same FindAll predicate. That is the narrowest place to do it and it matches the next query, whose comment already speaks of "reservas no canceladas". Skipping the payment and sales loads for cancelled reservations would save a little work, but it would tangle the loop for no real gain. The "Resto a cobrar" total is probably computed from the filtered list, so it should leave out the cancelled one with no further change, though that needs a look.

In the existing test I'll insert an operaciones row that is a pending seña (senia 1, pendiente 1) of 50 for reservation 3, which the fixture presumably sets up as cancelled. Then I'll require that the grid's list holds exactly one entry, reservation 1, using Assert.Single instead of only checking the first element. The resto message must still start with $600, which shows the cancelled seña is not added to it.